RankingController has some awkward temporaries that make it harder to read than it needs to be. The fan cap is set up through a local with a misspelled name, "rakingData", that is used only once. Each popup close callback copies the controller's gameObject into a local just to destroy it. The SNS popup's freshly created instance is stored in a variable called "prefab", which suggests it is the template rather than the spawned object. I'd like these cleaned up so the code reads plainly. Behaviour must not change: same cap value, same popups destroyed, same references cleared.

Right now the start-up code fetches rank id 5 with KwMasterData.GetRankByRankId into a local named rakingData. It reads MaxFan once and sets limitFan to one below it. The local adds nothing, and the typo is a distraction. I'll inline the call so limitFan comes straight from GetRankByRankId(5).MaxFan - 1. The comment above it already says rank id 5 must exist, so I'm not adding a null check. Inlining keeps the same failure mode if that rank is missing.

The popup callbacks have a second kind of clutter. In the rank-up popup's SetData callback, and in both the share and cancel callbacks of ShowSNS, the code copies the controller's gameObject into a local named popup, destroys it, and then nulls the field. I'll call Destroy on rankUpPopupCtrl.gameObject or rankupSNSCtrl.gameObject directly. Order matters here. The field is still non-null when Destroy reads it and is cleared only afterward, so keeping the same order keeps the behaviour.

In the SNS creation path, the object returned by HudController.GetInstance().CreateObject is the spawned instance under PopupHudBase, not the prefab. Calling it prefab is misleading next to the real rankupSNSPrefab field. I'll rename it popup. The callbacks no longer declare a popup local of their own, so the new name has nothing to shadow or clash with. Nothing outside this class should change, because every name involved is local. No test is strictly needed. A quick check should confirm that limitFan still equals rank 5's MaxFan minus one, and that closing either popup still destroys it and clears the field.